Daily quest state is not loaded from the server when the game initialises, so quest progress and claimable status are missing or stale until something else refreshes them. Also, after claiming a daily quest reward, the player's reward box slots do not reflect the box granted.

The init sequence queues a series of spec and user requests and deliberately reserves user_stage last, because its callback finishes initialisation. Daily quest data is not requested in that sequence, even though progress is now reported to the server through game_set_daily_quest whenever IncreaseQuestProgress runs. I add the daily quest get request alongside the other init requests, before user_stage, so its response is probably handled before initialisation completes. It should not go after user_stage, or the ordering guarantee breaks. I still need to check that the handler for that request exists and tolerates empty data.

The reward handler parses PacketDataRewardDailyQuest and updates the daily quest list and common goods. It ignores result.user_slot_box, so a box granted by a quest never shows in the slots until a later sync. I call SetUserRewardBox with it, the same way the handler already uses SetGameDailyQuest. The case where user_slot_box is absent or empty still needs a look. A test should confirm that quest data is present after init, and that slot boxes update right after a reward claim.